A game project opened in the IDE offers no way to start the game editor with coverage. Today coverage only runs if something outside the user's view calls the controller with a hand-built command line. The controller then has to be told which editor process to connect to. Users want a menu action that appears only in game projects and names the editor version, such as "Start Unity 2021.3.5f1 with Coverage". It should pass along any extra editor arguments the IDE supplies, connect to the coverage service by itself, and deliver the snapshot. The end-to-end IDE test should exercise that same path.

The current IDE test opens an empty temporary folder as the solution. It checks that every allowed shell and solution component of the coverage plug-ins resolves once and that the controller type is among them. It then calls StartUnityCoverageService on the controller directly, with "dotnet" and a path to GameEditor.dll plus "EditMode". After that the test does the IDE's own work by hand. It polls the host folder's UnityCoverage/ServiceConnections directory for a connection file and sleeps 100 ms. It parses the file name as the editor's process id and calls EnsureUnityCoverageServiceIsConnected with it. None of that is what a user would touch, so the test proves the plumbing but not the feature.

What is missing is the user-facing entry point. There should be an action that knows the solution is a game project and reads the editor version. It should start the editor with coverage through a solution-level starter, which then has the controller connect on its own. To support this, the editor controller interface is growing a few calls: TryGetUnityProcessId, GetUnityCommandline, ExitUnityAsync and WaitConnectedUnityProcessId. The existing stub implementation answers with null, a successful exit result and 0. The starter can then learn the editor command line, close an editor that is already running, and wait for the new editor's process id, instead of scanning for connection files. How the starter resolves the editor executable in a test still needs a look. I plan to point it at a native GameEditor executable beside the test assemblies through a GAME_EDITOR environment variable, picking the .exe name on Windows.

I want the test to drive the action rather than the starter or controller. The action is what the IDE calls. Going through Update and Execute with a real data context checks what the user actually gets: that the action is offered, what its text is, and that extra arguments flow through. So I build a context holding the solution's component container and the IDE's extra editor arguments ("EditMode"). I assert that Update returns true and sets the text to "Start Unity 2021.3.5f1 with Coverage", then call Execute.

For that, the opened folder must look like a game project. I create ProjectSettings/ProjectVersion.txt containing "m_EditorVersion: 2021.3.5f1" in the temp folder before opening it. The version in the title must come from that file. The component check now looks for the starter type, UnityWithCoverageStarter, and every allowed solution component must still resolve once. I drop the per-shell-component assertion, and with it the need to keep the shell, since the test no longer reads the host folder.

Edge cases the implementation must handle include:
- a solution that is not a game project, where the action should stay hidden;
- a missing or unreadable version file;
- an editor already running, which has to be exited first;
- an editor that never connects, which must not hang the action.

The test only covers the happy path. It would catch a disabled action or a wrong title, though not every branch.

After Execute, the test should pin three things. The controller's IsConnected becomes true without the test supplying a process id. A snapshot arrives and its file exists. IsConnected turns false once the editor ends. The results sink and the PumpUntil helper stay as they are, and the final disconnect check is kept so the service's lifetime is still tied to the editor's.